The RFU installation states that report results to the cloud still use the old `RFU_STATE_*` status names: not-yet-downloaded, successful, failed and failed-bootloader. The shared cloud `RFUStatus` enum now uses plain member names and defines a bootloader-failure value of its own, so these states no longer line up with what the cloud and the app's status screens understand. Success, rollback and failure records, including the bootloader failure for an instrument not found in DFU mode, should be reported with the cloud's own status values. That keeps the installation history and the open/closed state of update items correct.

Today this state builds a list of `RemoteFirmwareUpdateDataModel` records from `CloudStatus`. It starts with a default status of `RFU_STATE_NOT_YET_DOWNLOADED` and the `Update` type. `Succeeded` reports `RFU_STATE_SUCCESSFUL`. `Recovered` first adds an `Update` record carrying the current error status, then reports the rollback as successful. `Failed` first adds a `Rollback` record with `RFU_STATE_FAILED`. If a next package is waiting after a failure, it also gets a failed `Rollback` record. `GetCurrentErrorStatus` returns `RFU_STATE_FAILED`, or `RFU_STATE_FAILED_BOOTLOADER` when the idle status is `FailedHINotFoundInDFUMode`.

The problem is the vocabulary. The cloud `RFUStatus` enum speaks in `AcceptedbyApp`, `NotifiedtoApp`, `Failed`, `DeletedByAdmin` and so on, and it now has `FailedBootloader = 508` and `CertificateError = 509`. The display mapping and the closed-status list in the update item view model are moving to those names. So these old `RFU_STATE_*` references are probably no longer valid members, and this file needs to follow.

The mapping I intend is this:
- A successful install, and a successful rollback, become `AcceptedbyApp`. The app accepted and applied the update, and that status sits in the closed list.
- Every failure becomes `Failed`.
- The bootloader case becomes the real `FailedBootloader` member.
- The default becomes `NotifiedtoApp`.

The code suggests another option: keep a private custom enum and cast it into `RFUStatus`, the way the installing state once used `(RFUStatus)RFUStatusCustom.RfuInstallationFailed`. That cast is being replaced with `RFUStatus.Failed` elsewhere, and I don't want to reintroduce values the cloud doesn't define. Now that the bootloader failure has its own member, there is no reason to cast.

There are edge cases. The record order and types must stay as they are; only the status values change. For `Recovered`, the first record still uses `GetCurrentErrorStatus()` under `Update`, so a bootloader failure shows there as `FailedBootloader`. `SetFailedStatus` is also changing in a related file: it now yields `Failed` when the restore failed and `Recovered` otherwise. I should still check that the no-restore path lands in the `Recovered` branch with the expected records. `Failing` still throws, since there is nothing to report. I should also look at whether any other RFU states, or the code that reads the cache back, still refer to the old names.

A test should fix the output of each `CloudStatus` case:
- `Succeeded` gives `AcceptedbyApp`.
- `Recovered` gives an error-status `Update` record followed by an `AcceptedbyApp` `Rollback` record.
- `Failed` starts with a `Failed` `Rollback` record.
- A pending next package after a failure gets its own `Failed` `Rollback` record.
- `FailedHINotFoundInDFUMode` maps to `FailedBootloader`.